In the player identity check, the flag that says whether a requested player id is already bound to another connected client is named `taken2`. The name says nothing about its meaning, which makes the identity-validation step harder to read and review. It should get a name that describes what it holds, with behaviour unchanged.

Right now the code looks up `playerId` in `IdentityBindings`. It sets `taken2` to true when a holder exists and that holder is not `OwnerId`. It then passes the flag to `IdentityValidation.Check` together with the connection address. The surrounding comment already explains what the flag means: an id bound to a different connected client counts as taken. But the name `taken2` hides that meaning, and the trailing digit is unclear. I'll rename it to `boundToOther` so it matches that comment and the `holder != OwnerId` condition.

This is a pure rename of a local variable used once, so there is no risk to callers. The lookup, the condition and the argument order stay as they are. I'm doing the same kind of cleanup in other files, for example `type4`, `t0` and `i2`, so this fits that sweep. No new test is needed. Existing identity tests should still pass: a reconnecting owner is not blocked, and an id held by another client is rejected.